A PST import queued against an Exchange mailbox never finishes when the queued operations run. The form accepts a .pst file and queues the job, but the mailbox API call that follows sends too little for the import to go through. Queued PST imports should complete like PST exports do.

When the queued operation for ImportPstFileToExchangeMailbox is dispatched, this client deserializes the ExchangeMailboxImportRequestModel from ParamValue3. It then posts only MailboxId and PstImportPath to the mailbox pst-import endpoint. The export branch above it already passes ServerRoleId. The import endpoint probably also expects the server role, a request name and an ImportDetails object carrying the upload path, and without them the operation cannot finish. I'll send import.ServerRoleId, a fresh Guid string as RequestNameGuid, and ImportDetails with UploadNSPath set to the import path. I'm generating the Guid at dispatch time because the queued model holds no request name.

The model is serialized to XML for the queue. That is probably why the Buttons list on the shared model needs XmlIgnore, since MvcHtmlString won't serialize. A test should drive the form end to end. A .zip file name must be refused. A .pst file name must queue the import. After the queued operations run synchronously, the import must show as Completed for that mailbox.